The GeomProxy wrapper code is hard to read and review. Copying coordinates into native vector and point structs is done through raw pointer casts and hand-computed byte offsets, and these even mix struct types. The parameter checks copy the global tolerance into a local for no reason, and Dispose casts `this` to Object before suppressing finalization. We want the same code written plainly, so each line says what it means, with exactly the same behaviour: the same values written, the same validation thresholds and exception messages, and the same disposal semantics.

Right now the two `CopyTo` overloads write X, Y and Z into a `DIVect*` or `DIPoint*` by casting the pointer to `byte*`, adding 0, 8 or 16, casting through `DIPoint*` or `DIVect*`, and then through `double*`. The mix is odd: the `DIVect` overload casts some offsets to `DIPoint*`, and the `DIPoint` overload casts one to `DIVect*`. It only works because both structs probably lay out three doubles back to back. Anyone reading it has to check the arithmetic by hand, and it quietly breaks if either struct's layout ever changes. Writing `v->x`, `v->y`, `v->z` and `pt->x`, `pt->y`, `pt->z` states the intent and lets the compiler resolve the offsets. Before I rely on that, I need to confirm that both structs expose fields named `x`, `y`, `z` at offsets 0, 8 and 16. Then the field form is byte-for-byte the same as what the casts write today.

The check methods for cylinder, cone, disk, box, torus and ellipse each start with `double tol = g_tol;` and compare against `tol`. The local adds nothing. Comparing directly against `g_tol` reads better and keeps the comparisons exactly as they are: `<=`, so a value equal to the tolerance still throws. The one case where the local could matter is if `g_tol` changed between two comparisons in the same call. It is probably a fixed tolerance, but I'll take a quick look at how it is declared. The `geomResolution` bounds, rejecting `<= 0` or `> 10000`, and every exception message string stay untouched.

`GC.SuppressFinalize((Object)this)` becomes `GC.SuppressFinalize(this)`. The parameter is already `object`, so the cast is pure noise. `Dispose(true)` is still called first, so disposal order and semantics don't change.

I'm not wrapping the pointer writes in a helper or adding a shared `CopyTo` for both struct types. Two three-line methods don't justify the extra indirection, and keeping them separate avoids casting between the two struct types at all. I'm also not folding the check methods into a generic "positive value" validator, because that would change where and how the messages are built. This pass is strictly about readability with no behavioural change.

The same cleanup belongs in the sibling wrapper classes, so the codebase reads consistently. That means dropping the `(Object)this` casts in their `Dispose` methods and replacing `cond ? true : false` with the bare comparison in `IsEmpty`, `IsEqualTo` and `HasParent`. `IsSection` loses its temporary string constant and result variable. The model wrapper drops its `Model* pMod = m_pModel` locals and uses `m_pModel` directly, while keeping the null guards in front of every dereference.

Tests should pin the behaviour rather than the form. Calling `CopyTo` on a `DIVect` and on a `DIPoint` should leave x, y and z equal to X, Y and Z, with nothing swapped between components. Each check method should throw `CheckParamsException` with its existing message for a value of zero and for a value exactly equal to `g_tol`, and accept a value just above it. The resolution checks should still reject 0 and 10001 and accept 1 and 10000. `IsEmpty` and the counting methods on an uninitialised wrapper should still return true, 0 or an empty object instead of dereferencing null.